The item sales summary that groups sold items by NAME and PRICE, with one section for positive quantities and one for returns, currently includes every item in the ITEM table. That includes items sold by weight. Weighed items should be left out of this summary so that it lists only regular counted items. The same fix is needed in the other query that builds this summary.

The query built with the StringBuilder has two parts. One sums lines with QTY >= 0 and the other sums lines with QTY < 0, and both group by NAME, PRICE. Each part narrows the detail rows with a subquery on B.ITEM_CODE, with B.LNO = 0, but that subquery selects every ITEM_CODE from ITEM. As a result it filters nothing by item type, and weight items are counted next to regular items. Their QTY is probably a weight rather than a piece count, which makes the per-name totals misleading.

I will narrow the subquery to items whose WEIGHTCHK is not '1'. I wrap the column as ISNULL(WEIGHTCHK, '') so that rows where WEIGHTCHK is NULL still count as regular items. A plain WEIGHTCHK <> '1' would silently drop those rows. The filter has to go into both the positive and the negative section, or returns of weighed items would still show up. The matching pos31_templeSql builder in the other file has the same two subqueries and needs the same edit. A test should seed items with WEIGHTCHK set to '1', NULL, and another value. It should then check that only the '1' items vanish from both sections.